Tapping the close button on this screen several times while the hide animation is still running starts the hide animation again each time. The stack can then probably be popped more than once. One close request per opening should count, and later taps should be ignored until the screen opens again.

Right now BtnClose_TouchTap calls FlashTools.StartHideAnimation on every tap. The comment there says the stack is popped only in the completion callback, after the hide animation ends. While that animation plays, the button is probably still live. So a second or third tap starts another hide animation, and each one likely pops the stack when it finishes. That could remove screens under this one, or run the close logic twice. I'm guarding it with a per-instance bool. I set it false in OnAddedToStage next to the show-animation setup, so a screen added again starts clean. In the tap handler I check it and set it before the hide starts.

I could instead disable btnClose or remove its tap handler, but the Button API still needs a look. A plain flag also keeps the completion callback unchanged. I'm leaving btnPlay alone. It should probably get the same check later if it also triggers a transition. A test should tap close twice in a row and confirm that the hide animation starts once and the stack pops once. It should also confirm that after the screen is added to the stage again, close works again.